When a request to the SubFilterAmc page arrives with no referrer, or one from another host, it is sent to the error page, but the rest of the page still runs and renders. Such requests should stop at the redirect and do no further page work.

Today Page_Load checks whether UrlReferrer is null or its host differs from the request's host. If so, it calls Response.Redirect to "~/error.aspx" with endResponse set to false, and the comment says plainly that the redirect does not end the request. Execution then falls through. The onclick attributes on chkDt and chkAmcDt are added, and the rest of the page lifecycle, including event handlers and rendering, probably runs as well. The redirect header is only honoured after all of that work is done.

I could wrap the remaining code in an else branch or return after the redirect. Either would skip the rest of Page_Load but not the later lifecycle stages. Passing true ends the response outright, which is what the check intends. The cost is a ThreadAbortException. No try/catch around the redirect in Page_Load would swallow it, though any base-class handling in BasePageViewState still needs a look. I also need to update the comment to match.

A test should pin down two things. A request with no referrer, or a foreign referrer, gets the redirect and no page content or handler side effects. A same-host request renders normally.